On the printed report, the position table's column header row and its matching value row no longer line up with the 16-column grid they sit in. The spans of their cells add up to 17, so the last column overflows or is misplaced. Both rows should fit the 16 columns exactly, keeping every column aligned and the table printing cleanly.

The inner grid, iniger, is set up with ReportUtil.initGrid(iniger, 16, 0). Its existing comment says the spans are 1+1+3+4+3+2+3, which is 17, one more than the grid has. The value row in gridC uses the same spans, so both rows overrun by one column. I need to take one column away from one cell in each row. The packaging cell, the one with the verpackung header and GetBezeichnung(verpackung) as its value, is the simplest to narrow. Its text is probably short enough to fit in 2 columns. The quantity and description cells are more likely to need their width. I could raise the grid to 17 columns instead, but that would change initGrid and maybe other layout that relies on 16, so I would rather fix the spans.

Header and values must change together, or the columns slip against each other. I also have to correct the comment so it reads 1+1+2+4+3+2+3 = 16. A test, or a printed sample, should confirm that both rows' spans sum to 16. It should also check that each value lines up under its header and that long packaging names still show acceptably in the narrower cell.